Several identifiers across the game's client scripts are misspelled, and the mistakes spread every time someone copies them. The most common one is the hero ownership array on the user manager, spelled "Owend" and read by the hero card, the home view and the manager itself. Other examples are claim/confirm click handlers, the lucky-wheel reward method and its local value, a data key, and a view field and flag. Please correct these spellings throughout. Nothing visible to players may change: labels, fills, effects, saved progress and UI object lookups must all behave exactly as they do now.

This hero card's Init reads UserMgr.OwendHeroList[data.index] for the count. It shows just the name at 8 or more and otherwise appends "count/8". It sets img_mask's fill from (8 - count) / 8. ShowFindAnim reads the same array to tween the fill and refresh the label, and to play effect2 when the count equals 8. Nothing is wrong with the behaviour. The problem is the "Owend" spelling in the property name, which every reader copies. The fix is to rename the property in UserMgr to OwnedHeroList and update every call site: the ones here, the ViewHome loop that counts completed heroes, and UserMgr's own Init and SetHeroList.

I could add a correctly spelled alias and leave the old property in place. That would keep both names alive and invite more drift. Since every caller probably lives in this project, a straight rename is cleaner, and the compiler will report any site I miss. I will not change the logic itself. The >= 8 versus == 8 checks and the /8f fill stay exactly as they are.

The same sweep covers GetLukcyRewardIndex → GetLuckyRewardIndex, rewardInfoVale, ClickCliam/ClickCOnfirm/ClickCliamAgain, node_btn_cliamAgain and isOpend. Two things need care. First, the ViewRed hierarchy path "node_open/btn_cliamAgain" is a scene object name, so that string has to stay misspelled unless the prefab is renamed too. Only the C# field and handler change. Second, DataKey.AC_Lucky_COUNT_BY_AD becomes AC_LUCKY_COUNT_BY_AD. I still need to check how DataMgr turns a key into its storage name. If it uses the enum member's name, saved ad-spin counts would be lost, and that key needs an explicit mapping. RES_HERO_LIST is not renamed, so saved hero counts still load. A test should show that the project compiles, that saved counts still load, and that a hero with 3 owned still shows "name3/8" with a 0.625 fill.